An external stock transfer that has already been accepted or rejected can still be edited or deleted. Doing so can leave stock balances inconsistent with what was actually moved. Once an external transfer is settled, edit and delete should be refused with a 400.

The existing test in StockTests walks an external transfer to the far branch through acceptance. It checks the balances ("3 4 0", then "3 3") and the status codes. It never tries to edit or delete the transfer afterwards. On the service side, the edit validation only checks that both clinic stocks belong to the clinic, and delete goes straight to the base implementation. So a transfer whose status is no longer Pending can still be rewritten or removed after its quantities have already hit both stocks.

I'll add one check, shared by edit validation and a Delete override: an external transfer whose status is not Pending counts as settled and is refused. Internal transfers are auto-Accepted and are left alone. The test should PUT to /StockTransfer/edit with quantity 3 and DELETE /StockTransfer/delete/{far}, expecting "400 400". The existing balance and search assertions then show nothing moved.